Several private methods in this UI class name their parameters with bare single letters such as `a`, `b` and `p`. The XML doc comments are forced to describe `a` and `b`, and the bodies read poorly, for example `a.UCSToWorld` or `b as BearingSnapDirection`. This makes the event handlers and the snap-processing helper harder to follow and review. The same cleanup is under way across other Brimeto.Sdk.UI classes. The parameters here should get descriptive names that match the .NET event-handler conventions and what each argument actually is. Behavior must stay exactly the same.

Three private methods use placeholder parameter names. `AnchoredAtPoint_AnchorPointChanged(object a, EventArgs b)` only calls `SetDefaultTextBoxBlock()`. `ProcessObjectSnapByMouse(IViewSupportsCursor a)` assigns `a.UCSToWorld` to `LockedUCS`, subscribes to `AnchorPointChanged` and sets `m_AllowValueChangeInvalidation`. `ContextMenuItemSelected(object a, EventArgs b)` casts `b` to `BearingSnapDirection` into a local `p`, checks that `a` is an `ICmdUIBase`, and calls `SetDirection` with `p.Direction` and `p.Project`. Each doc comment already says what the argument is ("the sender object", "the view which was clicked"), so the names should match that wording.

The two event handlers get `sender` and `e`, the standard EventHandler signature. The sibling `ShowEntitiesLocalMenu(object sender, ...)` in another class also uses `sender`. The view parameter becomes `view`, and the local `p` becomes `snapDirection`. I could pick more specific names like `caller` and `specifier`, which the doc text for `ContextMenuItemSelected` mentions. But the convention is more recognizable and stays consistent with the other handlers. I'll keep the doc summaries as they are and only update the `<param name>` attributes, so documentation generation doesn't warn about unmatched parameters.

These are private methods, and the handlers are attached through delegates, so renaming can't break callers. C# named arguments could in principle depend on the old names, so that's worth a quick search. It is probably a non-issue for private members. The new local `snapDirection` must not shadow an existing field or local; a quick look at the class should confirm that. No logic changes, so no new tests are needed. Existing tests that cover selecting a bearing from the context menu and releasing the UCS lock when the anchor point changes should still pass unchanged.